When a workbook is saved with encryption and a sheet has protection settings (scenarios, objects, or a protection password), the written file is corrupt: Excel cannot read the sheet protection records. Encrypted workbooks with protected sheets should save correctly and open in Excel with their protection intact, just like unencrypted ones.

The sheet protection block writes several BIFF records, with types 221, 99, 19 and 2151. Each one starts with a record type and a length, followed by its data. Every field currently goes through writer.Write, which probably encrypts its output whenever the workbook is being encrypted. In an encrypted BIFF stream only the record body is encrypted, and the four-byte header of type and length must stay in clear text. So these headers come out scrambled, and a reader loses its place at the first protection record.

The fix is to write each header's type and length through the writer's non-encrypting path, NotCryptedWrite, and leave the bodies on Write. That includes the 867 value and the zero bytes that follow it in the 2151 record, because those belong to the record data and not the header. I should check that NotCryptedWrite keeps the stream position, and the offset the cipher depends on, consistent with Write, and look for other records in the writer that have the same problem. A test should save an encrypted workbook that has all three protection options set, then confirm that each header reads back as plain bytes and that the file opens with its protection intact.